Each test that builds a fresh MainForm first has to clear the global active page and active popup by hand. If it does not, the leftover references still point at disposed pages of the earlier form. Building a main form should start from a clean state without that ritual. The alarm test should also cover the historical alarm box reloading when a page's script calls for it.

The alarm test's Start helper sets ControlsLib.GlobalFunctions.ActivePage and ActivePopup to null before making a MainForm, and the DataLog test's constructor does the same. Both carry a comment that the earlier form's pages are disposed. That is a workaround for global state the runtime leaves behind. I plan to reset both fields where the process setup assigns GlobalFunctions.m_MainForm, so each new main form starts with nothing active. Then the manual clearing can go from the alarm and DataLog tests. I prefer this to a shared test fixture because a real application that builds a second form gets the same fix. The new language tests still clear both fields in their Dispose as a belt-and-braces step.

I also want the alarm test to pin down the script path for the history box. After two entries, LogEvent adds an "Event" for "Door"/"Closed", and hist.AlarmListCount should stay at 2. Once SetHistoricalAlarmBox("UpdateHistorical", 1) is called, it should read 3. After a restart, NumberofHistoricalAlarm must then be 3, not 2, and the comment should say "them" rather than "both". The dump comparison and the ClearAlarm check stay as they are.